Several places in the background OPC UA server code write the raw number 1 as the AccessLevel for read-only output variables and for the value objects built alongside them. A reader cannot tell from that number what access it grants. The wanted outcome is that these spots state the read-only intent by name, with no change in behaviour. This makes the node setup easier to review and keeps it in line with how other magic numbers are being named across the server.

Today this file gives AccessLevel the literal 1 in four places. One is on variableNode when the symbol's MemArea is EMemArea_t.Outp. The other three are in object initializers that also set TypeInfo, Timestamp, Status = StatusCode.Good, Value and HasValue. A nearby comment says the value object mirrors the node's access level, so all of these have to read the same way. In OPC UA, 1 is the CurrentRead bit, and the Unified Automation SDK exposes it as UnifiedAutomation.UaBase.AccessLevels.CurrentRead. I'll use that SDK constant instead of adding a local one. Other places in the code also name their magic numbers: E_HANDLE and S_OK go through CICSDrvOLEWrapper.Hresult, data types through EDataTypeNum_t, and the root id through CServerConstants.ROOT_NODE_IDENTIFIER. Using the SDK's own name fits that pattern.

The one thing I still need to check is the type. AccessLevel is probably a byte, and the SDK constant needs to convert to it without a cast. If it doesn't, the compiler will catch it. Behaviour must not change. A test should confirm that Outp nodes and the matching value objects still report an AccessLevel of exactly CurrentRead (value 1), with no write bit set. It should also check that the branch for other memory areas is left as it is.